In the panel visibility update, the local variable that holds a panel's final computed alpha is named `aaa`. The name says nothing about what it holds, which makes this fade and hide logic harder to read and review. It should get a meaningful name, and behaviour must stay exactly the same.

The local `aaa` starts as `hide_rate_sum * self_alpha`. It is overridden to `self_alpha` when `p.ignore_hide_ui` is set, and snapped to 1 when it exceeds 0.999. It then drives `gr.alpha` and `info.canvas.enabled`. Further down it feeds the `HideScene` check, where `hide_scene` is set only if it equals exactly 1. That exact comparison is why the snap above 0.999 matters. The value is the panel's effective alpha, so I am renaming it to `alpha`.

Before renaming I need to confirm that no other `alpha` is in scope in this method. It must not shadow or collide with a field or another local. `gr.alpha` is a member access, so it does not conflict. I will update every use, including the later `HideScene` block. This is a pure rename, so no logic changes and no new test is needed. The existing behaviour should stay pinned: the canvas is disabled at zero alpha, and the scene hides only when the panel is at full alpha.